MergedList<T>.Include<TI> throws InvalidCastException when it is given a plain list of the item type, such as a List<string> included into a MergedList<object>. Today the list must also implement IList<T>, so callers write adapter classes that are both a List<TI> and an IList<object> just to satisfy the cast. Including an ordinary IList<TI> should work, and the included list should still be shared by reference, so items routed through the merged list show up in the caller's list. GetSublist<TI> should hand back that same list.

Right now Include<TI> stores the list in the lists dictionary under typeof(TI) by casting it with (IList<T>)list. The comment there already admits the problem: IList<T> is invariant, so a List<string> is not an IList<object>, and the cast only works if the caller's list type implements both interfaces. The tests and the operators example each define a Sublist<TI> class that derives from List<TI> and implements IList<object> explicitly, purely to get past this cast. GetSublist<TI> looks up the entry and returns it with "as IList<TI>", which works for those adapter types because they really are IList<TI>.

I don't want to copy items into a new list, because the merged list has to write into the caller's list. My plan is to keep the cast when it succeeds and otherwise wrap the list in a private sealed VariantSublist<TI> : IList<T>, where TI : T. The wrapper forwards every call to the inner IList<TI>. It casts to TI on writes (indexer set, Insert, Add), and on IndexOf, Contains and Remove it checks the item's type first, returning -1 or false on a mismatch. It enumerates by yielding each item. In GetSublist<TI>, when the stored entry is not itself an IList<TI>, I unwrap the wrapper and return its inner list, so the caller gets back the very object they included. Lists that already implement IList<T> keep their current handling. A value-type TI such as int is fine, because each element is boxed as it comes out through the wrapper.

With the wrapper in place, the Sublist<TI> helpers in the tests and in OperatorsExample can go, and both can use plain List<string> and List<int>. The test should confirm three things. Adding 1 and a string through the merged list lands the item in the caller's own List<int> or List<string>. The pre-existing "a" is still visible through the merged list. GetSublist<TI> returns the same reference that was passed to Include.